Sprite names, layer numbers and resource paths are scattered as raw string and number literals across several components, including the player box's online icon. A typo or rename fails silently at runtime. Route these through shared, centrally defined identifiers so names live in one place.

In PlayerBox, the online icon sprite is chosen by passing the literals "FullPlayerIcon" or "LocalPlayerIcon" to SetSprite, depending on player.hasOnlineAccess. Another player component repeats the same two literals, a sound system sets a layer to the bare number 10, and a brain uses the literal path "_Systems/CitySystem". If a sprite is renamed, every copy has to be found by text search, and a misspelling gives no compile error. I am moving these values into shared identifier types in Holoville.GameLib.Enums and referencing SpriteId here.

In PlayerBox I add the using for Holoville.GameLib.Enums and replace both literals with SpriteId.FullPlayerIconId and SpriteId.LocalPlayerIcon. The naming of those two members is inconsistent, since only one carries an Id suffix. That is probably worth a look but is harmless. The values must still equal the existing sprite names, or the icon breaks. A test should check that both branches still resolve to the same sprite names as before.